Three player bugs need fixing. Auto health regeneration can push current health above the maximum. A critical hit on a combo attack ignores the attack's per-hit multiplier and is worked out from base damage, so crits can deal less than a normal hit. Levelling up throws away the extra experience past the threshold. Health should stay capped, crits should scale the real hit, and leftover experience should carry into the next level.

In the regeneration branch, `curHealth` has to be below `health`, with the player not dead, to gain `perAutoRecoverHealth`. Nothing caps the result, so one tick can overshoot, and the health bar fill `curHealth / health` goes past 1. I'll clamp to `health` right after adding. The popup still shows the full `perAutoRecoverHealth` even when less is applied. That stays as is for now. In both damage builders, `damage.damage` is first scaled by `data.dmgAttack[control.curAttack - 1]`. The crit branch then overwrites it using `this.damage` (base damage), which drops the per-attack percentage. Multiplying the already-computed `damage.damage` by `(150 + perCritDmg) / 100` keeps the crit on top of the real hit. The second builder probably has its own scaling before the crit. I should check that it still multiplies the right value.

In the level-up path, the loop recomputes `maxExp` while levelling. When `isUpgrade` is set it calls `PlayerProfile.SetEXP(0)`, which wipes the overflow. I'll store `allExp` there instead. I still need to check that `allExp` has already had the spent thresholds taken off inside the loop, or the player would keep their full total. Tests should pin a few things. Regeneration near full health should end exactly at `health`. A crit on a later combo hit should equal the normal hit times the crit factor. Levelling with excess experience should leave the remainder stored.